Every fighter script runs the same 1-in-8 knockdown roll when hit, but each script gives the roll result a different name: a, num, ran, k, r, i, rand, attt, ne3on. That makes the shared logic hard to recognise and compare across characters. The variable should have one descriptive name everywhere, and behaviour should stay exactly the same.

In Sasori, three hit branches each do the same thing. They draw an int with Random.Range(1, 9), which excludes the upper bound and so gives 1 to 8, and they store it in a local named a. If a equals 1, they set die and apply a knockback away from the hitter. The name a says nothing, and the other character scripts do the same roll under a different throwaway name each. I'll rename it to roll in each branch and in the existing comment that refers to it, so the comment still matches the code.

I'm not pulling the roll into a shared helper. Each branch sets different flags and velocities, and the scripts are plain MonoBehaviours with no common base, so a rename is the smallest change that makes them read alike. The other character scripts need the same rename. Each declaration stays scoped to its own branch, so reusing the name can't clash, though it's worth a compile check. No behaviour changes, so the main thing to confirm is that the knockdown odds and the knockback direction stay as before.